When I send a personalised group SMS to members, each message goes out correctly, but the SMS log gets far too many rows. For every member sent to, the log records a row for every member in the recipient list. So sending to N members leaves N×N rows, and each member shows up N times. The send log should show exactly one row per member actually sent to. That matters because staff check this log to see who was messaged. Batch sends, where one request covers all the numbers, already log one row per member and should keep doing so.

Two paths call SendGroupSMSMessage. In the batch path, all mobiles are joined into strAllMobile and sent in one call with the raw template text. In the per-member path, the code loops over the members, replaces each member's parameters with ReplaceSmsParameterToMemberData, and calls SendGroupSMSMessage once per item with item.Mobile. Either way, SendGroupSMSMessage finishes by calling SaveSMSSendLogRecordsToDB(objectSendSMSInfo, bSendResult). That routine walks every ModelMemCard in m_allMemberContacts and writes one sms_rzjl row for each.

The cause is plain. SaveSMSSendLogRecordsToDB only receives the send-info object, so it has no idea which member a given call was for. In batch mode, logging the whole list is correct. In per-member mode it runs once per member and logs the whole list each time, and the comment above the loop even says as much. The logger needs to know which member was sent to, or that the call was a batch.

I see two ways to do this. I could pass the mobile string down and match it against each member's mobile. That is fragile: duplicate numbers, formatting differences, and in batch mode the argument is a joined list. Or I could pass the member object itself and compare by reference, since the per-member loop iterates the same m_allMemberContacts collection the logger walks. I'll pass the member. I'll add a trailing oneMemberInfo parameter to SendGroupSMSMessage and to SaveSMSSendLogRecordsToDB. The batch call passes null and the per-member call passes item. In the logger loop, when oneMemberInfo is non-null, I skip every tmpItem that is not that same object. Passing null keeps the batch path exactly as it is, and I'll rewrite the loop comment to describe both cases.

Reference equality is what I want here, but it rests on the per-member loop iterating the same instances that the logger later reads. I should confirm that no copy or re-query happens between the two. If it did, the send would log nothing at all, which is worse than logging too much. The parameter is typed object to match the surrounding style, and tmpItem != oneMemberInfo compares a ModelMemCard with an object-typed value, so it is reference comparison. If the same member appears twice in the list, each send logs only that send's instance, which is correct.

Both methods are private static, so the only callers to update are the three call sites in this class. I should still search for any other caller of SendGroupSMSMessage or SaveSMSSendLogRecordsToDB in the file before changing their signatures. The callback logic after the loop is untouched.

A test should drive a group send through SmsGroupSendsForm with two members and a template containing the name placeholder, so the per-member path is used. It should then open SMSLogListForm and read the name and mobile columns. It should assert exactly one row per member, in this case 张三 and 李四 with their own phones, with no duplicates, sorting ordinally so row order doesn't matter. It should also keep the balance-confirmation message check, so the send itself is shown to still go through.